The media player rack attaches editors to the host's transport through a master-transport accessor on AppHost. Editors should use the host's single transport accessor instead, so that non-Normal sync modes follow the same transport everything else in the host uses.

Right now the rack decides an editor's transport from _syncMode. In Normal mode, if the editor has no transport or is on the host's shared one, it gets its own new TransportController owned by the editor (the true argument) and the method returns. In every other mode, if the editor isn't already on the host's transport, it is attached to it without ownership (false). Every host-transport comparison and assignment here goes through AppHost.GetInstance().GetMasterTransport(). I want them all to use GetTransport(), which I take to be the host's current single transport accessor. That still needs a check against AppHost before I rely on it.

I'm switching all three call sites together and leaving the branch logic as it is. If I changed only some of them, the Normal check could stop recognising the shared transport, and an editor would keep a stale one. I should also search for other callers of GetMasterTransport across the project, and confirm both accessors return the same object if the old one stays. A test should check three cases. A Normal-mode editor on the host transport gets a fresh owned controller. A Normal-mode editor that already has its own transport keeps it. A synced editor ends up on exactly the instance GetTransport() returns.